Some texture helpers, `Copy` and `GetTextureSize`, can only be called as plain static calls with the texture passed as the first argument. Callers have to repeat the utility class name every time, which is clumsy next to other texture code. They should be callable directly on a texture, like `texture.Copy(size)` or `texture.GetTextureSize()`. Existing static-style calls must keep compiling.

Right now both `Copy` overloads and `GetTextureSize` are plain public static methods on this utility class, and each takes a `Texture` as its first parameter. The class already seems to be used as an extensions holder, because a sibling utility in the same namespace is getting the same treatment for `ToLocalUnscaled` and `SetNormalizedPosition`. The least disruptive fix is to put `this` on that first parameter. This keeps signatures, default arguments and behaviour identical, and old `Util.Copy(tex, size)` calls still compile. I'm not adding wrapper methods, because they would just duplicate the existing ones.

For this to work, the containing class has to be a non-generic, non-nested static class. I need to check that before relying on it. Both `Copy` overloads must become extensions together; otherwise extension calls would pick only one of them. There is a small risk of ambiguity with any other `Copy` extension on `Texture` or `Texture2D` visible in the same scope, so that needs a look. A test should call `tex.Copy(size)` and `tex.GetTextureSize()` and confirm that the results match the static form, for example that the returned size equals width and height.